The screens the player builds for the catalogue, the product page, the instructions list and the search results come out with their pieces at whatever size they are first created with. So the layout groups stack, overlap or squash them, and nothing sits where it would on a real 1080-wide phone screen. Scrolling, swiping the image gallery, dragging favourites and tapping by position then behave differently from the app. The building progress bar also never shows how far a set is built. The built screens should have realistic, fixed sizes and a progress bar that visibly fills.

Today every element comes from Ui, which adds a RectTransform and the requested components and nothing more. The size and anchors it leaves are probably the RectTransform defaults, but I should check. Layout groups like the catalogue's content VerticalLayoutGroup, the product page's content, the shelf's HorizontalLayoutGroup and the gallery's navigation points rely on their children's sizes. The same goes for anything a ContentSizeFitter measures. With default-sized children the whole page comes out tiny or overlapping, so the scripted player's drags, swipes and taps land in the wrong places and the scroll rects barely scroll.

I want one small helper that gives an item a fixed size: anchors at the centre and a sizeDelta of the width and height I pass. A layout group treats items that way anyway. It should be generic over Component so it can wrap a Label, a Btn, a Gallery or an AddComponent result inline and hand back the same typed object. It also needs a GameObject overload for the holders and areas that are plain objects. I use 1080 as the width for every piece but the shelf tiles and navigation points, matching a phone screen. I pick heights that roughly fit each piece: titles at 100, no-sets buttons at 200, the product gallery at 800, the top, middle and bottom areas at 150, 600 and 400, shelves at 500, a PDF booklet at 1100, and navigation points at 40 by 40. Stretching anchors to the parent would be an alternative. I rule it out because a layout group overrides stretched children inconsistently, and it would still tie each size to the parent rather than to a fixed phone layout.

The My sets holder needs a VerticalLayoutGroup and a ContentSizeFitter. Without them the registered products have nothing to stack them, and the outer content cannot know its height. The Favourites holder is different. I keep it a fixed 600-tall area because its tiles are placed by their own movers. That is also the edge case in CategoryButtonPrefab. A non-movable tile, sitting on a shelf side by side, gets a fixed 400 by 480. A movable tile with an ElementMover must not be centred, because the favourites gallery positions each tile from its left edge. So there I only put both anchors at the middle of the left edge and leave the size alone, probably for the gallery's own code to handle; that still needs a look.

The progress bars are built twice, in the product page's bottom area and on each category tile, and the two copies have drifted apart. Only the tile's inner Progress image gets the blank sprite. Neither bar's fill is a Filled image, so setting its fill amount draws nothing different. I fold both into one ProgressBar builder: the outer bar and a child named "Progress" that is Filled, both with the blank placeholder. A Picture helper covers any image with the placeholder sprite, including the building-complete checkmark. The product page then finds its progressImage by the child name "Progress", so that name has to stay.

Other builders that live in the same partial class, the search screen's no-results label and result rows, can use the same sizing helper. The choose-path screen needs its own stretching and bottom anchoring in its own file, since its cards size themselves to their pictures.

A test should check several things. The catalogue's content gets a height once My sets holds products. A shelf tile reports 400 by 480, and a favourites tile keeps its left-middle anchors. The product page's Progress image is Filled and its fill changes with building progress. Swiping the 800-tall gallery changes the image and moves the 40-pixel navigation points. Tapping a My sets product by position opens that product.